The strategy-map code has casts that do nothing. The people manager casts values to float that are already float, and it casts instantiated objects to GameObject and then adds a redundant `as GameObject` on top. The same kind of noise turns up in the table accessors and the siege screen. These casts make the code harder to read and bring up compiler or IDE warnings. The wanted result is cleaner code that behaves exactly as it does now.

In StrategyPeopleManager, the setup loop fills rateTbl, rateSpeedTbl and rateTimeTbl from walkRateTable. The accessor's getRate, getSpeed and getTime already return float, so the (float) casts have no effect. The two Instantiate calls have a different problem. Each one is prefixed with an explicit (GameObject) cast and then followed by `as GameObject`. Because the explicit cast applies to the Instantiate result, the `as` only runs on a value that is already a GameObject. I'll remove the `as` and keep the explicit cast. That choice matters: if the prefab were ever something other than a GameObject, a failing explicit cast throws right away, while `as` would give a null that only fails later at GetComponent. The cast on the peoplePrefab_ element stays, since I haven't confirmed that collection's element type and the cast may be needed.

The same cleanup happens in the other files. The accessors' get() apparently already returns a Hashtable, so those (Hashtable) casts go. The (float) cast on transform.position.y in StrategyPeople goes too. In vsSetting_Siege, the int casts on TimeSpan.Hours and Minutes and on Screen.width and height go, and so do the Color casts on logAttackColor_ and logDefenceColor_. I should check that those fields really are Color before removing those casts. None of this should change behaviour. The thing to verify is that the project compiles without new errors and that spawning people and outflux objects still works as before.